The doc comments in the design-system controls cite spec documents by path and section number, such as "md/PanelAttribute.md AT2" or "md/Pane.md §4.4". These references go stale and mean nothing to someone reading the code. The comments should stand on their own as plain descriptions of behaviour.

Several comments in PanelRowButton point into markdown spec files by path and clause. The class summary cites md/PanelAttribute.md and md/NavigationRailButton.md EL10, and the LookState summary cites md/PanelAttribute.md AT2. PaneListSection does the same in its summaries and inline comments, with references to md/Pane.md, md/SidebarSection.md, md/StateBinding.md and NavigationRailButton EL9. Each sentence already says what the code does. The parenthesised citation only ties it to a document whose layout can change, so I want to delete the citations and keep the wording.

I'm not rewording the comments into fuller explanations. I only cut the reference and reflow the line so the sentence still reads cleanly. For example, "the rail's item" stays but loses its clause tag, and "the rail sets the same across its items" stays as the parenthetical. Nothing that runs changes. LookState, the state names and the dependency properties stay exactly as they are, so no test is needed. I should still search the rest of the project for other md/ citations so the cleanup is consistent everywhere.